The trade downloader's progress report should pass the start page and current page to the progress handler as the plain page numbers it already has. Today it forces the start page to a long while the current page goes through as-is. This should match the handler's parameters so the code builds and reports progress the same way as the FenXiao downloader.

Inside the paging loop, once the accumulated stringBuilder text is longer than 10 characters, the code adds the batch to MyTradeList_temp. It then calls downInfoHandler.Progress with the start page, the loop index i and a status message, and after that calls PostMsg with the same message. The start page is cast with (long) and i is not, so the call mixes types. The FenXiao downloader does the same thing, casting both startPage and page to long. The page values are probably ints. The handler's Progress parameters are probably being aligned to that type. If they become int, a long argument will not convert implicitly and the explicit cast turns into a compile error.

I will drop the cast instead of keeping long and casting every argument. Passing the native page variables matches what the handler expects and keeps both downloaders consistent. I'm only changing the argument types, not the values, so the reported start and current page stay the same. Every other caller of Progress still needs a look for leftover long casts. A test should confirm that the handler receives startPage and the current page index unchanged for a multi-page download.